The quit-game script no longer compiles. Its error report for a missing quit-confirmation menu passes an argument name the shared logger does not accept, and it imports namespaces that no longer resolve. It should build again and still log that error.

When QuitGame finds no QuitGamePopupMsgMainMenu, it reports this through Utils.DebugCustomDisplay with the named argument debugMessage2. The logger's parameters come in code and message pairs: debugCode with msg, then debugCode1 with msg1, up to debugCode3 with msg3. A named argument that matches no parameter is a compile error, so I rename it to msg2 and keep debugCode2 as Error. I could add an overload that accepts the old names, but every parameter has a default, so the two overloads would clash on ambiguous calls. Other callers such as LoadingScreen are being moved to the new names the same way.

The imports of Kryz.CharacterStats and LevelManagement probably no longer resolve, since other scripts now reach LevelManager.Instance without importing anything. I still need to check that nothing else in QuitGame depends on those namespaces.

To test, the project has to compile, and with the menu missing in a debug build the message should appear as an error. The logger prints nothing in release builds unless DebugPrintManager forces it.